After LookToBuild pans the camera to a building, the camera does not stay there. Once the move ends, it drifts away to an unrelated spot. It should stay exactly where the pan ends, so players keep looking at the building they picked.

LookToBuild tweens the transform to a clear target. X is the building's x. Y is base × 1.43 and z is base − 3, where base is _pos.z − offsetPos.z − 60. The OnComplete callback then writes targetPos with its axes mixed up. It puts base in z, base × 1.43 in x and base − 3 in y. It also throws away _pos.x. targetPos is probably what the camera follows or clamps to after the tween, so the camera leaves the spot the tween just reached. The comment above says "x and y" even though the numbers it gives are for y and z, which likely added to the mix-up. I'll fix the comment as well.

In the fix, targetPos gets the same three parts as the DOMove destination: x = _pos.x, y = base × 1.43, z = base − 3. I could read transform.position inside OnComplete instead. I'd rather use the same formulas so the target does not depend on where the tween stops. A test should call LookToBuild with a nonzero x, run long enough for the tween to finish and then some, and check that all three axes hold. With x = −10 and z = 45.72, the camera should stay at (−10, 4.29, 0).